Under Mono, the invoice form saves wrong data. When a new invoice or a new invoice line is started, the ID, group, terms and invoice link get written onto the row that was current before, not onto the new one. Edits typed into the invoice's bound fields also never reach the row before the save. Invoices need to save correctly on Mono, as they already do on .NET.

Today both the new-invoice path and the item loop call AddNew on their binding source and then set fields through Current straight away. On .NET, AddNew moves Current to the new row. Mono leaves Current on the row before it, so Guid.NewGuid, Group_ID, Terms and Invoice_ID overwrite an existing row. The new row is left blank. The fix is to set Position to Count - 1 right after AddNew, since under both runtimes the new row is the last one. Holding the new DataRowView returned by AddNew and writing to it would also work. I set Position instead, so the code that follows can keep using Current unchanged. frmCheck needs the same line after each AddNew on its check items.

For saving, the code relies on Me.Validate followed by InvoicesBindingSource.EndEdit to copy the text of bound controls into the row. Mono does neither. Before EndEdit I walk InvoicesBindingSource.CurrencyManager.Bindings and call WriteValue on each binding. I catch and ignore any exception, so text that won't parse leaves the old value in place instead of stopping the save. A test should add an invoice with several items and check that each item row gets its own ID and the new invoice's ID. It should also check that an edited field, such as Terms, persists after the Fill.